Failures in the second and third pre-process hooks of the screen handlers are currently reported as "PreProcess1()" with code ILBO0011. That makes logged messages point to the wrong stage and hides which hook actually failed. Each hook should report its own stage name and message code.

In ProfileScreenHandler, the catch blocks of the second and third pre-process hooks call FillMessageObject with "ProfileScreenHandler : PreProcess1()" and "ILBO0011". That is the same text and code the first hook uses, and it then rethrows. Probably the handler was copied from PreProcess1 and nobody adjusted the labels, so anyone reading the message list cannot tell which of the three hooks broke. The fix is to make the second hook report "PreProcess2()" with ILBO0012 and the third "PreProcess3()" with ILBO0013. That follows the numbering the first hook already implies. I keep the rethrow and the message text from the exception as they are.

The same copy-paste pattern exists in many other screen handlers, and some even carry comments explaining the mislabelling. I correct all of them the same way and drop those comments, so ILBO0012 and ILBO0013 mean the same thing everywhere. Anything that filters or matches on ILBO0011 probably needs a look. A test should force an exception in each of the later hooks and check the method label and code that get recorded.